The UI test helpers cannot yet drive the export and sorting features. A script has no way to press a button that opens a modal save dialog without blocking, fill in a file name and confirm it, or click a column header of the server list to sort it. We need these steps so the save and sort paths get covered by automated tests.

Right now `Get<T>` looks up a private instance field only on the object's own runtime type. That is enough for our forms, but the file dialog's internals, its `form`, `fileNameComboBox` and `openSaveButton`, probably live on a base class of the save dialog. So I make `Get` walk up `BaseType` until it finds the field. A name that exists nowhere still ends in an exception once the walk runs out of types, much as the old null `FieldInfo` did, so I am not changing that failure mode.

For the save flow, a plain `Click` from a script would block inside `ShowDialog`. `Press` therefore queues the click with `BeginInvoke` and returns at once. `SaveAs` then polls until the dialog's inner form exists and is among the open forms, and only then sets the file name text and performs the save button's click on the UI thread. Sorting goes through the protected `OnColumnClick` on the list returned by `mainForm.GetServerListControl`. That raises the same event a real header click does, without us having to compute header coordinates. That accessor has to be reachable from the test assembly, so that still needs a look. Tests should check that a file really appears at the chosen path and that the list order changes after a column click.